The enemy AI decides what to do by comparing item and special-type values and the weapon mode against bare integers such as 234, 129, 134, 133, 0 and 1. A reader cannot tell what these numbers mean without looking them up elsewhere. If a code ever changes, these spots also drift out of step with the rest of the game. The enemy logic should read in terms of the game's own vocabulary: wands, fireball, freeze, lightning, melee and crossbow. Its behaviour must stay exactly the same.

Right now the enemy's turn logic picks a random wand from the inventory by checking whether itemType equals 234 and specialType is 129, 134 or 133. It then switches on those same three special types to queue a MagicProjectileAction, FreezeShotAction or ChainingProjectileAction. After that it branches on weaponMode being 0 or 1 to decide between melee and crossbow behaviour. The numbers are correct, but they are opaque. They are also repeated across Player and GameCharacter, which do the same kind of comparisons.

The project already gives these values names: Item.WAND, Item.FIREBALL, Item.FREEZE and Item.LIGHTNING on the item side, and MELEE_MODE and CROSSBOW_MODE for weapon modes. Those names should be the single source of meaning, so I am swapping each literal for its named counterpart. I am not reshaping the logic, because the point is readability with identical behaviour. Each switch case and comparison maps one-to-one. Wands of other special types still fall through to the weapon-mode checks, and a weaponMode other than melee or crossbow still does nothing here. Before swapping each literal I need to confirm the constant's value matches it: 234, 129, 134, 133, 0 and 1 respectively. The switch cases also need those constants to be compile-time constants, not just static fields.

While I'm here, I'm inlining the temporary `gameCharacter` string in ToString, since it only exists to be appended. The same cleanup belongs in Player's item-use and click handling, and in GameCharacter's hit statistics, which use the melee, ranged and magic attack codes. A test should check that an enemy holding each of the three wand types queues the matching action. It should also check that melee and crossbow enemies still attack or approach as before.